The code that packs and unpacks command dictionaries is hard to follow because its local names say nothing about what they hold. Names like parentString, iteratorData, iteratorData2, jsonCommand2, data2, iteratorStream, rdata and a thread body called loop hide that these are keys, values, JSON text, child buffers, outgoing packets and the send loop. I want these locals renamed so the key/value framing reads clearly, with behaviour, wire format and public API unchanged.

The unpacking routine reads each entry as two length-prefixed blocks. The first block is decoded as UTF-8 into parentString. The second block is read raw into iteratorData. If the first block equals "JSON", the second is deserialized into a dictionary. Otherwise the raw bytes are stored under that string. So parentString is really the entry's key, and iteratorData and iteratorData2 are the value and key bytes. I'll rename them key, valueData and keyData. On the packing side, jsonCommand2 holds the serialized JSON text, so it becomes jsonText. data2 is the final returned buffer, so it becomes archived. In recursiveData, iteratorStream holds a nested list's encoding, so it becomes childStream. In the sender, rdata is the length-prefixed packet, so it becomes packet, and loop becomes SendDataLoop.

This is purely a rename. The length checks, the early empty-dictionary returns, the byte-order reversal and the "JSON" key comparison must stay exactly as they are. Nothing else needs touching, except that I should probably search for any other caller of loop before renaming it, since it is private. A test should round-trip a dictionary through pack and unpack and check that JSON-typed fields and binary byte[] fields come back equal. That pins down that the wire format did not drift.